When I bring an NFC tag to the phone while the home screen's NFC tab is open, the device's workspace gets loaded twice: it opens, and shortly afterwards it is replaced by a second copy of the same workspace. The user sees the load happen again, and state built up in the first workspace is thrown away. A tag read should load its device's workspace exactly once. Protected tags must still ask for their password first, and the Bluetooth and Wi-Fi tabs must keep working as they do now.

The home view model subscribes to two NFC events in Initialize and unsubscribes in Release. The first is NfcReadHeaderCompleted: when the NFC tab is selected, its handler calls MobileWorkspace.LoadWorkspaceNFC with the tag's header through TaskUtils.DoAction. The second is NfcAuthRequired, for protected tags. MobileWorkspace also loads the workspace itself on each header read. So a single tag read starts two loads, and the second one replaces the workspace the first one opened. That is the cause of the double load.

The fix is to stop loading from the home screen, because MobileWorkspace already does it on every header read. I drop the NfcReadHeaderCompleted subscription, the matching unsubscription and the handler. I could instead take the load out of MobileWorkspace and keep this handler. But that load probably has to happen whatever screen is up, so keeping it in one central place is the better choice. The handler's IsNFCSelected check goes away with it. That means the home screen no longer limits NFC loading to its own tab, and whether a load should be limited that way is a question for MobileWorkspace now. I keep NfcAuthRequired unchanged, so a protected tag still asks for its password. Once the handler is gone, NFCHeaderEventArg is probably the only thing this file used from Rendarel.NFC.Events, so that using can go. I also update the header comment to say that MobileWorkspace does the load.

The existing screen test already brings a tag on the NFC tab and waits until the device's serial number is read and the workspace is open. I extend it to pin down the bug itself. It keeps a reference to the loaded workspace and then asserts that, over a few more seconds, session.Mobile.Workspace is not replaced by another instance. I also rename the test to say the workspace loads once.